The ESS storage proxy exposes asynchronous versions of its operations, such as opening, closing and deleting experiments, adding and reading records and attributes, and blob handling. Callers have no typed way to receive the outcome when one of these calls finishes. Without a completion callback and a result carrier for each operation, the async half of the proxy is unusable and probably does not build. Each operation's completion notification should carry its result with the proper type: a storage status, a record, an array of blobs, an id and so on. Errors and cancellation should come back through the standard async completion conventions.

The proxy class in the ESS namespace ends with a `CancelAsync(userState)` override that just calls the base, and then the namespace closes. The rest of the class probably uses the event-based async pattern. Each `XxxAsync` method needs a completion delegate type and an event-args type to hand the caller the result. Those per-operation types are missing. Any event declaration or callback in the class that names them cannot resolve, and callers have nothing typed to subscribe with. I still need to check which operations the class actually raises events for, so the set I add matches exactly.

I am adding, at namespace level after the proxy class, one delegate and one args class per operation. Each args class derives from `System.ComponentModel.AsyncCompletedEventArgs`. It holds the `object[] results` that the SOAP client hands back, and exposes a `Result` property. That property calls `RaiseExceptionIfNecessary()` and then casts `results[0]` to the operation's return type. This matches the shape already used in the ISB and USS proxy namespaces, so callers see one convention across all proxies. I considered a single generic args class, or handing out the raw `object[]`. Both would break that consistency and make callers cast, so I am keeping per-operation types.

The return types follow the service contract. `CloseExperiment`, `OpenExperiment`, `GetExperimentStatus` and `SetExperimentStatus` give a `StorageStatus`. `DeleteExperiment`, `AddBlobToRecord` and `RequestBlobStorage` give a `bool`. `GetIdleTime`, `AddRecord`, `AddRecords`, `CancelBlobStorage`, `GetBlobAssociation` and `GetBlobStatus` give an `int`. `CreateBlob` and `GetBlobExperiment` give a `long`. `GetExperimentIDs` gives `long[]` and `AddAttributes` gives `int[]`. The record-attribute queries and deletion give `RecordAttribute[]`. `GetRecord` gives an `ExperimentRecord` and `GetRecords` an array of them, `GetExperiment` gives an `Experiment`, and the two blob listings give `Blob[]`. The protocol and checksum-algorithm queries give `string[]`, and `RequestBlobAccess` gives a `string`.

I reference the complex types fully qualified as `elvaVio.DataTypes.StorageTypes`, not as proxy-local copies. The ISB proxy uses a bare `StorageStatus` instead. That means the shared data-types file defining `StorageStatus`, `ExperimentRecord`, `RecordAttribute`, `Experiment` and `Blob` must exist and be referenced by this project. I also still need to check that the proxy's serialization attributes map onto those shared classes.

Some edge cases. When the call failed or was cancelled, `RaiseExceptionIfNecessary` throws before the cast, so a caller never unboxes a missing value. `OpenExperimentCompletedEventHandler` and its args class share names with types in the ISB namespace. They live in separate namespaces, so this is fine unless some file imports both with `using`; that still needs a look. The constructors are `internal`, so only the proxy assembly can build these args, which keeps `results` under its control. I am not adding any of the `/// <remarks/>` comments the other proxies carry. That only matters if documentation warnings are treated as errors, which is worth checking.

A test should pin down that each args type returns its value with the right runtime type after a successful call. Arrays must come back as arrays and value types must unbox correctly. It should check that reading `Result` on an args built with an exception rethrows, wrapped as the base class does, and that reading it on a cancelled one throws rather than returning a default. Since the constructors are internal, the tests will either need access to internals or must drive the proxy against a stub endpoint.